When a player bubble attaches, each affected bubble gets a hit result. Once one bubble in the loop loses health, every later bubble is also reported as hit, even if it took no damage. Each result should reflect only its own bubble's health change, so hit feedback stays correct.

In the loop over affected bubbles, I record m_health before calling OnPlayerBubbleAttached and compare it afterward. The flag doesBubbleAttachedGetHit is only ever set to true and never reset between iterations. So after the first damaged bubble, every later bubble is reported as hit, and the comment even acknowledges this. The flag feeds the BubbleHitResult built right after, so later entries carry wrong hit information.

I could reset the flag to false at the top of each iteration. Assigning the comparison result directly is simpler and makes each entry depend only on its own bubble. If anything after the loop used the flag as a "was any bubble hit" summary, it would now see only the last bubble's outcome. That use still needs a look, and it may need its own accumulator. A test should attach to a damaged bubble followed by an undamaged one and check that the second result reports no hit.